The quest test for requesting friendship with the helper Dave, after clearing a quest, expects an "accepted the other party's request" message. Dave never sent a request, so the test should expect the plain "request sent" message and confirm a pending request really exists.

After the helper screen shows Dave, the test taps ButtonRequestFriend and asserts the body text "相手の申請を承認しました。". That is the message for accepting an incoming request. Nothing in this flow has Dave send one, so the expectation is wrong. The right result is "フレンド申請しました。", a request sent from me to Dave. Checking only the modal text is weak, because it does not prove the server stored anything.

So I'll change the expected text and also look at the server store. I get Dave's id from the "user" rows by name, then assert that a "friend_request" row exists with user_id_from equal to Me(run)["id"] and user_id_to equal to Dave's id. This pins the direction of the request, which the text alone cannot. The rest of the test stays as it is: closing the modal, the gold gain and the cleared state.